The startup and packaging code no longer builds against the reworked repository model. The pack types, pack flags and application types it uses have different names now. Locating the MESSAGE command-line argument also fails to compile, because the arguments are a plain array. Please bring the code in line with the current model. Auto-login should still leave out the profiles it is meant to skip. The package.info written at packaging must carry a type that the repository's info reader accepts. Local and FTP export should still mark beta packs. The post-upload step that turns an application pack into a patch version must still run.

This code still uses the old vocabulary of the repository model. For package.info it builds a type by combining Installation with MainApp. It marks beta exports with TypeBeta. After an FTP export it checks for MainApp before bumping the package to a patch version. When the bot checker service autostarts outside a Windows service, auto-login filters profiles by an application type named Server. Separately, it calls IndexOf on Arguments after a Contains check. Arguments is an array, so Contains probably resolves through LINQ, but there is no instance IndexOf for it to use.

The new DefaultRepository shows the shape I have to match. GetPackageInfo reads the short type name from the first line of package.info and resolves it with GetTypeFromShortTypeName. It rejects None with an invalid-format exception. It treats an AllarenApplication pack with a third line as an AllarenApplicationPatch. So package.info needs a single proper pack type. For this maker's own package that is the GarveNia type, not a combination of flags. Beta is now expressed as RepositoryPackFlags.Beta, which GetPackageInfo applies through SetFlags.

For the FTP path, ExportPackageToFTP is documented to return, for an application pack, a name that carries the number of its last published patch as VersionTo. So the patch-version step after upload has to key on RepositoryPackType.AllarenApplication. If I compared against any other value, that step would silently never run. I am not adding a check for the patch type here. The exported directory is a main application pack, and the patch branch belongs to the reader.

The auto-login filter needs care. The application type the code compares against becomes Bot. The comment above it still talks about Server-type profiles, so I should look at how AllarenApplicationType is defined now. If Server was simply renamed, the comment should be updated to say so. If Bot is a different kind of profile, I need to confirm that Bot profiles are really the ones that must not auto-login while the checker service runs in the foreground. For the argument lookup, Array.IndexOf is the direct replacement. It returns the same index the old intent expected, and the Contains guard means the result is never -1 there. The Test helper uses the same flag, so it moves to Beta as well.

A test should write package.info through this path and then read it back with GetPackageInfo. It should confirm the type round-trips as the GarveNia type and does not throw. A beta local export should produce a name flagged as beta. A mocked FTP export returning an AllarenApplication name should trigger the patch bump. Finally, MESSAGE followed by a status code and text should be parsed from the position Array.IndexOf returns.